Faturamento Global cannot be used today. Its designer setup will not build, or fails as the screen is created, so the form never opens from the menu. The problem sits in how some blank layout spacers and the grid's right-click menu are set up. The wanted outcome is a screen that loads like the other financial screens, keeps the same layout, and keeps the same six context-menu entries: view details, edit note, change due date, print screen, expand columns and legend. That lets users list, invoice and reprint a customer's global invoices again.

In `InitializeComponent` the designer code sets up several blank spacers: `emptySpaceItem1`, `emptySpaceItem2`, `emptySpaceItem5`, `empDataFaturamento` and `empSituacao`. Each one sets `Location`, `Name` and `Size` through a cast to `DevExpress.XtraLayout.BaseLayoutItem`. `AllowHotTrack` is the odd one out: it goes through a cast to `DevExpress.XtraLayout.LayoutControlItem`. These fields are probably declared as `EmptySpaceItem`. If so, that class and `LayoutControlItem` are siblings under `BaseLayoutItem`, not parent and child. Casting one to the other is then either rejected by the compiler or throws when the form is built. Either way, `FormFaturamentoGlobal` never gets as far as showing itself.

The grid's context menu `popupGrade` has a similar problem. `LinksPersistInfo`, `Manager` and `Name` are all reached through a cast to `DevExpress.XtraBars.PopupMenuBase`. `LinksPersistInfo` is probably a member of `PopupMenu` itself and not of the base class, so that cast either hides the property or at best adds nothing. The field is a popup menu already, and the designer normally writes `this.popupGrade.LinksPersistInfo.AddRange(...)` directly.

For the spacers, I'll change only the `AllowHotTrack` cast so it targets `BaseLayoutItem`, which is probably where that property lives. That matches the four neighbouring lines of each block, so every spacer reads the same way. One alternative is to drop the casts and access the fields directly. That works too, but I'd be rewriting lines that already compile, for no gain. Another is to retype the fields as `LayoutControlItem`. That would be wrong: these are blank spacers, not items holding a control, and it would break how the layout treats them. For `popupGrade`, I'll go with direct access on the field, because no cast is needed there and the plain form is what the designer emits. None of the values change: the six links keep their order, `barExpandirColunas` still begins a group (the `true` argument), `Manager` stays `barManager1` and the name stays `"popupGrade"`.

The one edge case to watch is whether any other spacer in this file uses the same wrong cast. I need to search the whole `InitializeComponent` for casts to `LayoutControlItem` and check the type of every field they touch. I'll also check that no event wiring refers to a member that exists only on the base class.

The designer file is not the only thing needed to get the screen working again. It names handlers such as `FormFaturamentoGlobal_Load`, `CheckEditFaturarGrupoEmpresas_CheckedChanged`, `CheckEditFaturaSemEmpresaCobranca_CheckedChanged` and `LookUpEditEmpresaCadastro_EditValueChanged`, and the form needs them in another partial piece. `VisualizarDetalhes` needs a details dialog that shows the invoice's titles. The partial that holds the grid and layout helpers also carries `using` lines for namespaces that probably no longer resolve, and those have to be trimmed so the project builds.

A test should open `FormFaturamentoGlobal` the way the menu does, through its program key. That proves the designer code runs without a cast failure. The test should then give one customer a few open receivables and check they appear as one row in `bindingSourceTituloFaturamentoGlobal`. Next, it marks that row, runs the billing with the settings dialog set to save the invoice as PDF in a temporary folder, and checks that the file is written. Finally, it switches to printing mode, finds the invoice in `bindImpressao`, opens its details and prints it again. It is also worth checking that `popupGrade` ends up with all six links and `barManager1` as its manager, so the menu is shown to survive the rewrite.